The AI-controlled F16 misbehaves. Its wheel suspension bounces and gains energy instead of settling. In flight, the pitch lift acts ahead of the centre of mass, so it raises the nose when it should push the tail down and keep the jet trimmed. The landing gear should settle under load, and a fast-moving F16 should pitch with its tail going down.

Two signs in AI_JFly_F16Std are wrong. When the wheels are set up, each suspensionSpring gets a damper of -2000f. A negative damper feeds energy into the suspension where it should take energy out, so the gear oscillates and grows. The damper has to be positive, so I'm making it 2000f and leaving spring, radius and mass as they are. In the flight update, the two Lift forces go at one unit left and right of worldCenterOfMass, and they give roll. The Lift2 force is the pitch surface, and it goes at transform.forward * 2.5f, which is in front of the centre of mass. A tail surface belongs behind it, so I'm moving it to -2.5f and keeping the magnitude expression the same. I could flip the sign of Lift2's value or the sign of pitch instead, but that would turn every pitch input around. Moving the point of application puts the surface where it belongs and keeps the sense of the control.

The F16 test helper probably also needs its power brought down from 50000f to 5000f, so the jet is not overwhelmed by thrust. A test should put the F16 at 500 altitude with a forward velocity of 100 and run it briefly. It should then check that Mathf.DeltaAngle of eulerAngles.x is below -1, meaning the tail has gone down and the nose up. The existing ground and wheel tests should also still pass with the positive damper.